The calculator parser's tests leave two behaviours unchecked. One is that a mixed number like "2 1/2" acts as a single operand for the operator that follows it. The other is that an integer too large for an int is rejected rather than wrapped or truncated. I want both pinned by tests so a later parser change can't quietly break them.

The existing mixed-number test only adds two mixed numbers ("1 1/2 + 2 1/4" giving 3.75), and addition hides a precedence mistake. If the parser treated "2 1/2 * 2" as 2 plus (1/2 times 2), it would give 3 instead of 5. So I'll extend that same fact with a multiplication case and expect 5 to 9 places. Comparing 5 with 3 tells the two readings apart cleanly.

TryParseInt needs coverage on overflow. "3000000000" is above Int32.MaxValue, so the method should return false instead of wrapping or clamping. I'll give it its own fact rather than adding it to the RejectsMalformedInput theory, because that theory calls TryParseDouble, and a double holds this value fine. I'm assuming the parser already behaves correctly and this is test-only work. If either assertion fails, the parser itself needs a look.